Two problems in the Peregrine add-in. First, when several execution users are entered, they are treated as one name because the list is split on slashes, while users actually separate names with commas. Second, the boundary-condition check fails with an exception when a task's estimated workload field is empty or not a number. Both should work without errors.

The execution user string in `_objectsInProjects.ExecutionUserName` is split on '/' and each part is trimmed and parsed as a separate user. A comma-separated list therefore stays one piece and never resolves to a real user. Switching the separator to ',' matches how the names are entered. Trimming each entry already handles spaces after commas. Any entry that still contains a slash is now treated as a single user, so I should check whether existing data uses slashes.

`BoundaryConditionsFullFilled` calls `double.Parse` on the `CustomFields.ScEstimatedWorkload` field, which throws on an empty or non-numeric value. I'll use `double.TryParse` and accept the 0 it gives on failure. The rounded-work comparison with `Scworkrecalcfactor` and the empty `ResourceNames` check stay as they are. With this, a task with zero work, no resources and a missing estimate counts as fulfilled instead of throwing, which I think is acceptable. Parsing still uses the current culture, as before. Tests should cover an empty estimate, a non-numeric estimate, a valid estimate, and a comma-separated user list with spaces.